The config data module does not expose the components its own methods use. The ADO connection, the Config, Clocks, Alarms and AlarmSystem tables with their persistent fields, and the folder-manager and application-instance components are not declared as members, even though code such as the alarm bookmark handling refers to them. The constructor's parameter type can also resolve to the wrong `System` namespace, and the class has no Delphi-style metaclass hook, so the framework cannot create it by class reference. The module should compile and be creatable like any other form or data module.

Right now TConfigModule declares AlarmTimer, OldTime and ClockList, then a constructor that takes a System.ComponentModel.Component owner. Its methods use more than that. Near the end of the class, a try/finally restores Alarms.Bookmark from a saved Cur value, which means Alarms is expected to be a table member. The other data-access components the module works with are probably meant to be members as well. I need the full set declared with the types the designer gave them, so that field access compiles and the streaming code has matching members to fill in.

The list comes from the module's datasets. There is one TADOConnection, ADOConnection1. Config has integer fields for alpha and background colour and boolean fields for transparency and the show-on-open and show-on-startup flags. Clocks has an auto-increment ID, wide-string fields for time zone, display name and date and time formats, booleans for long date, system time and time-zone display, and integers for update delay, position and mode. Alarms has only its ID. AlarmSystem has an ID, a memo for the name, a wide string for the sound file, date-time fields for start, end, time and last run, an integer repeat mode, and one boolean per weekday. I keep the field names exactly as they stand, including the odd spelling AlarmSystemdbSataday, because the names have to match the persisted component names or binding fails at load time. The two non-visual components, TFolderManager and TApplicationInstance from NorteNix.LANVATO.NoneVis, get declared as well.

The constructor parameter gets qualified as global::System.ComponentModel.Component. Inside this compilation unit, a plain `System` probably resolves to a Delphi unit namespace first, which would make System.ComponentModel fail to bind or bind to the wrong thing. The global alias avoids that without renaming anything.

Delphi code expects every class to carry a metaclass. That lets code such as Application.CreateForm, or any `class of` reference, create an instance without knowing the concrete type at compile time. I add a nested factory that derives from Borland.Delphi.ClassMetaType, keeps a single static Instance, and sets FInstanceTypeHandle to typeof(TConfigModule).TypeHandle. I could hand-write a creation helper or call Activator directly at each call site instead. Either one would bypass the RTL's metaclass machinery and break wherever a metaclass is passed around, so following the standard pattern is the better choice. The factory sits inside TConfigModule, after the last method, so it cannot collide with other units' factories.

Nothing else in this file should need to change, since the methods already use these names. I still need to check that the module's resource or designer file declares components with exactly these names and types. Any caller that creates the module by class reference should now resolve through the factory, and I should confirm that it does.

For testing, the module should compile. Creating it through the framework, for example from the application startup path, should give non-null table and field members once it is loaded. A test should check that the factory's instance type is TConfigModule, that constructing with an owner works, and that the alarm routine which saves and restores Alarms.Bookmark runs without a null reference.